The serial-entry view model still depends on the old shared localization resources and the shared BaseViewModel. Now that it lives with the TuningPro view models, it should use the TuningPro resources and base class like its neighbours do. It also needs to compile cleanly next to helpers that share a name. Separately, the rejection messages on this page should be shown the same way as the rest of the app's blocking messages: wrong serial, product already in the profile, no Bluetooth, outdated OS and no network. The flow should continue only once the user has dealt with the message, so that it is predictable and can be driven in tests.

Today EnterSerialPageViewModel imports TorlaNor.Localization.LocalizationResources and aliases BaseViewModel to TorlaNor.ViewModels.Shared.BaseViewModel. The neighbouring view models, such as DriveSettingsPageViewModel and ErrorDetectionPageViewModel, are moving to TorlaNor.Localization.TuningPro.LocalizationResources. This page has to follow, or AppResources resolves to a different resource set, or fails to resolve at all. I'm repointing the alias to TorlaNor.ViewModels.BaseViewModel for the same reason. The namespace of the class stays TorlaNor.ViewModels.

The class also becomes partial. The base view models here are built on CommunityToolkit.Mvvm, whose source generators need a partial class to add members. The new view-model tests drive the page through NextCommand.ExecuteAsync, which looks like a generated async relay command. Making this class partial keeps it consistent with its siblings, which are already partial, and lets any generator attributes in the file work.

With the using block changed, XmlHelpers in the product-registration path is probably no longer unambiguous. Another XmlHelpers may now be in scope alongside TorlaNor.Data.BackendClient.Helpers. I don't want to drop or reorder usings just to settle that. Instead I'll fully qualify the one call that serializes DistributorInfo into DistributorInfoData as TorlaNor.Data.BackendClient.Helpers.XmlHelpers.ToXmlString. The behaviour stays the same: it still falls back to an empty string when DistributorInfo is null. The other usings, such as TorlaNor.Data.BackendClient.Helpers, stay as they are.

The behavioural part is the last argument to DialogService.DisplayMessage. In the validation method every rejection passes false. That covers tuning or XLR/RX already in the selected profile, a wrong serial, no Bluetooth, the two "app available for latest versions" branches and the missing network. I need to check what the flag means in the dialog service. It probably decides whether the message is shown as an awaited popup the user has to close. With false, the await may return before the user has seen the message. That matters most in the outdated-version branches, which call NavigateToOldAppStoreAsync right after the message. There the store navigation should wait until the user acknowledges the warning. I'm setting the flag to true in all of these branches rather than only some, so every early return from validation behaves alike. The return values stay as they are: true for the profile-conflict cases, false for the others.

Other pieces need looking at alongside this. The TuningPro resource set must contain every key the page uses, including WrongSerialNumberTitle, TuningAlreadyInSelectedProfile, XlrAlreadyInSelectedProfile, WrongSerialNumberDescription, DeviceHasNoBluetooth, AppAvailableForLatestVersionsMessage and NetworkRequired. Otherwise the class won't compile. Other DisplayMessage calls in the file that still pass false deserve a look for consistency. I'll leave them alone unless they are on this validation path.

For tests, the harness pattern is to set SerialNumber, start NextCommand, await the message, read its text, close it through ClosePopUpCommand and then await the command. That pins down that the message appears as a closable popup, but not that the command finishes only after it is closed. An invalid serial such as 9990000000000 should produce WrongSerialNumberDescription. An empty serial should produce SerialNumberMandatoryLabel. A useful extra case is a selected profile that already has XLR, which should yield XlrAlreadyInSelectedProfile. The tests should assert the command's task does not complete before the popup is closed.